The scale export code uses generic local names such as str, str2, obj, text and num. These hide what each value holds, so anyone checking how a product line or a scale entry is built has to trace every assignment back to work it out. The task is to give these locals names that say what they carry, across the scale export files. The output sent to the scales must stay exactly the same.

In this export routine each product row is built as one comma-separated line. The barcode field comes first. Then str holds either item_name or item_subname, depending on whether Km_BalanceParm.FullName is "1", and it is padded to 20 with padRightEx. Then str2 holds the price, rounded to two places and formatted "0.00". That price is the spec_price when it is non-zero and SpecPrice is "1", and the sale_price otherwise, and it is padded left to 7. The names str and str2 say nothing, and str2 sits next to StringBuilder calls, so it is easy to misread. I'll rename them itemName and price. The same vague naming shows up elsewhere in the exporters. I'll rename obj to pluRecord for the s2lcc_plu record, text to component for the item_component remark, num to scaleCount for the INI scale count, and num to scaleNo for the running scale section index. I'll update the comments that mention the old names too.

This is a rename and nothing more. Every condition, padding width, rounding call and format string stays as it is. I'm not touching the wider names like stringBuilder, or str in the dibal routine, so the change stays small. The risk is a missed reference or a name that shadows something in scope. The compiler will catch the first. For the second I still need to check that no itemName or price already exists in that method. A test should export a fixed set of rows before and after the change and confirm the text is byte-for-byte identical. It should cover both FullName settings and spec-price rows on both sides of the SpecPrice flag.